The upper-left brace view-model in ENConnectionDesignVM.Connections does not build against the current shared libraries. It imports the property-editor namespace from General.DesktopControls, and its end-tee section filter compares against SectionShapes.EN_Tee, a shape name the shared section enumeration no longer provides. The file needs to compile against the Bentley.LorneRia property editor and the current shape names, and the end-tee section picker should still offer only tee sections, as before.

Right now the file imports General.DesktopControls.PropertyEditor. Inside the upper-left brace setup, mArticleFactoryULBrace_DC_EndTeeSection filters mDatabase.Sections with a delegate that keeps an item only when its Shape equals SectionShapes.EN_Tee. The surrounding factories are fine. The end-tee connector material and end-plate material already filter on MaterialTypes.Steel, and the weld and bolt factories take no predicate. So only two things are broken: the property-editor namespace has moved to Bentley.LorneRia.DesktopControls.PropertyEditor, and the enumeration now names the tee shape SectionShapes.Tee. The upper-right brace file is being moved to SectionShapes.Tee for its end tee at the same time, so both sides end up with the same filter.

The fix is to swap the using directive and point the predicate at SectionShapes.Tee, keeping the delegate form and the per-call lookup the rest of the file uses. The comment gets the new enum name too. I'm not restructuring the filter or pulling the lookup out, because that would be a separate cleanup from fixing the build. One thing to check is that no other code in this file still refers to EN_Tee or to other retired shape names. Other files are also dropping comparisons against old names such as SectionShapes.I and HssRect, so this rename reaches across the project. A test should load a database holding both tee and non-tee sections and assert that the end-tee section list contains exactly the tees.